The tests for opening a file in a new Texter window, and for creating a new text from the file panel, only check that a Texter process started with the right argument. They should check that the new window actually appears and shows the expected title, such as "second.txt - Texter".

Right now `UI.EndTexters(Argument, Count)` polls for processes whose command line holds "Texter.exe" and the argument. Once there are at least `Count` of them, it kills them without waiting and returns the count. So `Assert.Equal(1, ...)` passes as soon as a process exists, even if it never opens the file or never shows a window. I'm changing the helper to take the expected titles and return the titles it saw. The tests can then assert on something visible, like {"second.txt - Texter"} or {" Texter"} for the untitled window from `btnCreate`.

Matching command lines cannot prove a window loaded anything, so I read the X window list instead. I leave out the test process's own windows by masking the handle's client id range. I sort the titles so several windows compare stably, and I wait for each killed process to exit so its window doesn't leak into the next check. The launch paths in `Run` and "NewWindow" join with a backslash. They probably need `CombinePath` so the child finds its file here. The help and find tests move to the new signature too.